The class that tracks which linker features are on (for every assembly, or only for core, user or UnityEngine assemblies) is more verbose than it needs to be. It copies each option list into a set and spells out short methods over several lines. I want it tightened to match the more compact style being adopted across the linker, with a short note on what the class holds. Which features are enabled for which assembly must not change.

Today `PopulateFromOptions` copies each of the four option lists (`LinkerOptions.EnableFeature`, `EnableFeatureForCore`, `EnableFeatureForUser`, `EnableFeatureForUnity`) into a `HashSet<Feature>`, falling back to an empty list when an option is null. `IsEnabled` first checks the all-assemblies set. Before that check it has already picked one group set, which it checks if the feature is not there: core when `LinkContext.IsCore` says so, otherwise UnityEngine when the name starts with "UnityEngine", otherwise user. `AnyEnabled` sums the counts and `IsEnabledForAny` scans all four.

The sets earn nothing. These lists hold a handful of enum values, so `List.Contains` is just as good. `AnyEnabled` only compares the total against zero, so duplicates in a list cannot change its answer. I will therefore store the option lists directly, as `List<Feature>` fields filled by a single tuple assignment with `?? new()` for nulls. That probably works because the options are already `List<Feature>`, which I still need to confirm by compiling. `IsEnabled` becomes one expression with the same core, then UnityEngine, then user order, so that precedence is kept.

One real difference: the fields now alias the option lists instead of copying them. If anything mutates those lists after `PopulateFromOptions`, the result would change. That is worth a check, though I expect the options are fixed once parsed. A test should pin down `IsEnabled` for a core, a UnityEngine and a user assembly, each with a feature enabled only for its group and one enabled for all. It should also check that `AnyEnabled` is false when all four options are null.